In ApiClient, PostAsync and PostJsonAsync each build their own JSON POST request with the same lines: a POST to the path, with the body serialized by its runtime type. I want that built in one place, so the two can't drift apart when one of them is changed.

Today PostAsync and PostJsonAsync repeat the same request setup. Each calls NewRequest with HttpMethod.Post and the path, then sets Content to JsonContent.Create(body, body.GetType()). The only difference is the cancellation token. PostAsync passes CancellationToken.None. PostJsonAsync builds a CancellationTokenSource from timeoutSeconds and passes its token. I plan to move the request building into a small private helper that returns the HttpRequestMessage, and have both methods hand its result straight to SendAsync. Behaviour should not change.

I could have PostAsync call PostJsonAsync with some timeout, or add an optional token parameter. But that would change what PostAsync does, since it has no timeout now. So I am extracting only the request-building part. One thing to keep: the timeout source is disposed by its using declaration when PostJsonAsync exits. That method has to go on awaiting SendAsync, not return the task directly, so the token stays valid for the whole send. Existing tests of posting should be enough here.